The builder workspace code no longer builds. Several calls into the model settings loader and the model layout path helper pass named arguments that the current method signatures do not seem to declare, so the compiler rejects them. Other files in the same project have the same kind of mismatch. I want these calls brought back in line with the current signatures, with no change in behaviour: loading settings, saving the base model path, creating a model root, and checking the activation journal must all make the same decisions as before.

Load builds a ModelSettingsLoader and calls TryLoadFromModelRoot with two named flags, review and validateHuggingFacePaths, both true. If the call fails, it throws InvalidDataException with the reported message. Save, Create and the activation recovery routine call ClassBuilderModelLayout.IsPathWithin with a named allowSame argument. Save and Create pass true, so a path equal to the root counts as inside. The journal check passes false, so Staged and Backup must be strictly inside the models folder. The logic is fine. The problem is the names: the loader and layout helper probably now declare allowEmptyCatalog, strictCatalog and includeRoot, and C# binds named arguments by name, so each of these calls fails to compile.

The fix is to rename the arguments at each call site and keep the values. allowSame becomes includeRoot. The meaning reads the same: whether the root itself counts as within. true stays true in Save and in both Create checks, and false stays false in the journal check. I need to keep the false there, because the comment above that check says both journal paths must lie strictly inside the models folder. For the loader, review maps to allowEmptyCatalog and validateHuggingFacePaths maps to strictCatalog, both still true. Before I commit, I want to open TryLoadFromModelRoot and confirm that this pairing matches what the flags do now. A swap would compile silently and change which catalogs Load accepts.

I could switch to positional arguments to dodge future renames, but that is worse. These are bare booleans, and named arguments are what make true and false readable at the call site. Positional arguments would also hide a parameter reorder instead of failing the build. I also leave the callee signatures alone, since other callers may already use the new names. The smallest change is to follow the declarations.

The same sweep has to cover the rest of the project. In the trainer repository, the BertTrainer comparison qualifies the enum as Services.ServiceTypes, which probably no longer resolves and should just be ServiceTypes. TrainingManifestsWriter.WriteIterationManifest has its named arguments renamed: iterFolder, newestBatchfolderName, trainTotal, valTotal, testTotal, totalLabels and perLabel. The values stay as they were. I still need to search for any other IsPathWithin or TryLoadFromModelRoot callers that use the old names.

For tests, the most important thing to pin down is the boundary in IsPathWithin. A path equal to the root must count as within when includeRoot is true and be rejected when it is false. The journal case matters most: a Staged or Backup entry that points at the models folder itself must still raise InvalidDataException. Create should still refuse a root equal to, inside, or containing the base model. Save should still store a base model inside the root as a relative path and leave outside paths absolute. For Load, one test should feed an empty catalog and one a catalog that strict checking should reject. Those two cases confirm that the flag mapping keeps the earlier accept and reject behaviour.